When a database call on the user table fails, its Firebird connection stays open. A bad delete, a bad ALTER for a new or dropped field, a failed fill of the user list, or a second run of user setup when the objects already exist all leave an attachment behind. Over time these build up against the server, and a failed call can affect later ones. The tests had to run bad input on a separate database to cope. Every call should release its connection whether it succeeds or throws, and the tests should confirm no attachments are left.

Right now each data method in the table class opens a connection, runs its command or fills its adapter, and then closes the connection on the next line. If the fill, ExecuteNonQuery or ExecuteScalar throws, that close never runs. CreateUser is worse. It loops over its setup statements inside a try whose catch swallows everything, and its CloseCon sits at the end of that try. When the objects already exist and a statement fails, the connection stays open and nobody hears about it. The BadInputThrows test admits this in a comment: it moves to its own directory and database with its own pools, because a throwing call leaks.

The fix is to make closing unconditional. I'll wrap each execute or fill in a try with a finally that calls CloseCon or command.Connection.Close, whichever that method already uses. I could restructure everything around using blocks. But these methods share the instance's cnn field through OpenCon and CloseCon, and some open command.Connection directly. Disposing would change object lifetimes in ways I'd rather not touch, so a narrow try/finally keeps behaviour the same on the success path. The existing outer catch blocks stay as they are. BadInputThrows still expects Delete and AddField to throw, so whatever those catches do, the exception must still reach the caller. In CreateUser the instance is created inside the try, so the finally can't see it. I'll move the construction above the try and close in a finally after the swallowing catch.

Pooling is an edge case. Close returns a connection to the pool, and the server still counts it as an attachment. So a check for leaks has to clear all pools first and then ask how many other attachments exist. I'll write a helper that does exactly that and asserts that iU1_Table.Connection() reports "0". Reuse of the same instance is another case. Saving or updating the same object twice opens command.Connection again, which only works if the first call really closed it.

In the tests, Save should return the user it saved, so one test can save "bob" a second time. Listing should then show three rows, with the first two unchanged. The update test calls Update twice before checking that the phone reads "555". The schema test calls CreateUser again after its delete, which is the failing-and-swallowed path, and then checks that nothing is left attached. The delete test and the add/drop field test also end with the attachment check. BadInputThrows can drop its separate directory, its pool clearing and its own CreateData and CreateUser. It just asserts that Delete("one") and the bogus ALTER TABLE throw, on the shared database.

Those checks pin down the important behaviour. After a run that mixes successful calls, a swallowed failure in CreateUser and calls that throw to the caller, clearing the pools must leave no other attachments. Repeated saves and updates on one instance must keep working, which shows each call leaves its connection closed rather than half-open.